Each grid column has its own header alignment setting, but today it isn't honoured per column. All column headers in a grid end up with the same alignment, the one configured for whichever column was processed last. Each header should use the alignment configured for its own column, so layouts show headers the way they were set up.

In this loop over the columns, `halign` sets header alignment through `dg.ColumnHeadersDefaultCellStyle.Alignment`. That style is a single grid-wide setting, so every pass overwrites the value from the pass before, and the last column's choice applies to every header. Data-cell alignment does not have this problem, because `dalign` already goes to `dg.Columns[first + j].DefaultCellStyle`. I'll handle headers the same way and write to `dg.Columns[first + j].HeaderCell.Style.Alignment`. Each column then holds its own value, and the grid default stays as the fallback. For values other than 1, 2 or 3 I keep setting `NotSet`. On a per-cell style, `NotSet` means the header probably inherits the grid default instead of overriding it, which is the right behaviour.

The same pattern appears in two loops in another file, and a comment there describes the old grid-wide behaviour, so those places and that comment get the same fix. The code that saves layouts reads `ColumnHeadersDefaultCellStyle.Alignment` for every column, so it must read each column's `HeaderCell.Style.Alignment` instead. Otherwise it would save one shared value and lose the per-column settings. A test should load columns with different alignments and check that each header keeps its own value and that saving writes those values back unchanged.